When a WatermarkTextBox is in numeric mode, non-digit characters are kept out when typed, but pasting can still put letters or other symbols into the box. Pasted text should pass the same digit-only test as typed input, so a numeric field cannot end up holding non-numeric content.

The control currently filters input through its OnPreviewKeyDown override, and probably in other key or text-input handlers too, when IsNumeric is set. A paste skips those handlers, so clipboard text goes into the box unchecked. WPF raises a DataObject pasting event, which is the clean place to intercept. I register a handler in a new instance constructor with DataObject.AddPastingHandler and cancel the command when the text is not acceptable, rather than re-checking Text after every change and reverting it.

In the handler I read the clipboard as UnicodeText. If that gives no string, for example an image, I cancel. Since a single-line box keeps only the first line of a paste, I split on '\r' and '\n' and test only that first segment with Char.IsNumber. This needs System.Linq for All. Char.IsNumber accepts more than ASCII digits, so I still need to check that it matches the keyboard test. Tests should cover a pure digit paste being accepted, "12a" being rejected, "12\r\nab" being accepted, a non-text paste being rejected, and pasting anything when IsNumeric is false staying unaffected.